When the device is disconnected during a class test, the warning box should show the correct localized disconnect message. Today its body text is resolved differently from its title and from other prompts, which risks a wrong or untranslated message.

In the connection check, when isConnection is false the code calls MsgBoxService.ShowMsg and returns false. It wraps the body in LanguageFactory.GetStringByKey(LanguageKeys.GlobalLanguage_DeviceDisconnect) but passes the title, LanguageKeys.GlobalLanguage_Prompt, as a bare key. ShowMsg probably resolves what it is given itself, since the title already relies on that. If so, the body gets resolved twice: the translated text is looked up again as if it were a key. Elsewhere, message arguments, popup texts, error strings and book names are all being switched to pass the LanguageKeys member directly, so this call should follow the same rule.

I'll pass GlobalLanguage_DeviceDisconnect directly as the message and leave the title, the return false and the studentsCount logic alone. I'm not adding another wrapper or a local lookup, because keeping resolution in one place is the point. It still needs a check that the ShowMsg overload used here takes a key for its first argument. A test should confirm that the disconnected path shows the localized disconnect text under the localized prompt title and returns false.